A long press (tap-and-hold) on the shopping list does nothing today. On the device, users expect holding a finger or stylus on an item to bring up a context menu, as it does elsewhere in the shell. The form should detect a real tap-and-hold the way the system does and pass along where the press happened. Code should be able to react before the menu appears, and also veto it. It should also hear when the menu opens and when it closes.

The form already declares a gesture-info structure with cbSize, hwndClient, ptDown and dwFlags, but nothing fills it in or hands it to the shell, so a held press is just an ordinary mouse-down. I could time the press myself with a timer and a movement threshold. I would rather ask aygshell's SHRecognizeGesture, so the hold delay, the feedback animation and the "finger moved, so cancel" rule match the rest of the device. With SHRG_RETURNCMD the call returns GN_CONTEXTMENU directly instead of posting a notification. A small RecognizeGesture(hwnd, x, y) helper can then just compare the result to that value. It sets cbSize through Marshal.SizeOf, which needs the InteropServices using. Point should map onto the native POINT as two ints. I should still check whether ptDown wants client coordinates of the window passed in.

For the menu lifecycle I add three events: BeforeContextPopup, ContextPopup and ContextClose. Each has a protected raiser that checks for null, so having no subscribers is harmless. The args carry X, Y and a Cancel flag that BeforeContextPopup can set. The handler delegate type has to exist. The list's mouse-down still needs wiring to call the helper and raise the events, and that code should probably honour Cancel before showing anything. Tests should pin that an early release or a drag is not reported as a hold. They should also check that a subscriber setting Cancel suppresses the popup, and that raising any event with no handlers does not throw.